Several Logo order and stock checks compare status fields against bare numbers. Examples are a cancelled flag tested or set as 1, an IOCODE tested as 0, and a line type cast to short and tested as 0. This hides what the values mean. They should be compared against named values so the intent is readable and stays consistent.

In DegistirilebilirAnaSatirKontrolu I test _siparis.CANCELLED == 1 and satir.CANCELLED == 1 to refuse changes to a cancelled order or line. The cancel service sets the same fields to a literal 1. Nothing ties the two together except the agreement on that number. I'm using a CancelStatus enum with an Iptal member, cast to byte because CANCELLED is a byte column. The enum can't go straight onto the entity property because that field probably maps directly to the database and I don't want to touch the mapping. The comparison values stay identical, so behaviour shouldn't change.

The same cleanup applies in other places. The cancel service writes CANCELLED on the header and on each line. The IOCODE zero check becomes IOCODE.Tanimsiz. In StokSatiriMi, the raw (short)LINETYPE == 0 test becomes STLINE_LINETYPE.Malzeme, and its comment needs updating. A test should show that a cancelled order or line still throws, and that an uncancelled one passes.